Several helper methods in the commission processors build a value and assign it to a local variable, only to return that variable on the next line. Examples are GetFilters, the two TALMETIACommission factory methods, and GetFullCommissionAmount with its intermediate product. The same pattern shows up in other processors and in the common modules. The extra locals add noise, and static analysis flags them as redundant. The code should return these expressions directly, with no change to the values produced or the exceptions thrown.

In this processor, GetFilters creates a dictionary keyed by the nameof CommissionPlanId and SalesPersonId, stores it in filters, and returns it. Each of the two commission builders fills a large TALMETIACommission object initializer into a commission local and returns it after a blank line. GetFullCommissionAmount first computes multiplyBy100 from value times 100, then divides by splitPercentage, then negates the result when tranType is ARDocType.CreditMemo. None of these locals is reused or inspected, so they only add indirection. This is the immediate-return pattern that analyzers warn about.

I plan to return each initializer directly. In GetFullCommissionAmount I will fold the intermediate into one expression, value * 100 / splitPercentage. Multiplication and division associate left to right, so this still multiplies first and then divides. Nulls still propagate through the nullable decimals, and a null splitPercentage still yields null. I am keeping fullCommissionAmount, because the credit-memo ternary needs it twice. Inlining it into both branches would duplicate the arithmetic. The object initializers stay the same, so every property assignment and null-conditional access on split, tran and salesOrderLine is unchanged.

The same cleanup applies elsewhere in the project: the other commission factory, the FullName comparer, NeedToInsertNumberingSequence, GetInquiryDescription with its null-coalescing throw, UpdateCommissionPlanBucket, and CreateBucketDetail. In each case the behavior should be identical. The throw expression still fires when nothing matches. Existing tests of commission amounts are what should pin this down, especially credit-memo negation, null split percentages, and the fields filled on the created commission records.